A standalone indicator marker with no hunter feeding it a distance never appears, even when the player walks well inside its far detection range. Such markers should switch on once the player comes within range, like hunter-driven ones already do.

Right now `IndicatorUI.Update` returns early when `activate` is false, and that happens before two things: the lazy lookup of `target` (the local player's camera child) and the `distance` calculation. A marker with `noinfo` set has no hunter to push a distance into it, so while it is inactive its `distance` never changes. The activation check earlier in `Update` probably compares that stale `distance` against `detectionrangefar`, so the marker can never turn itself on.

I'll move the `!activate` guard to after the distance calculation. Resolving the target and measuring distance then happen every frame, but the rotation and display work still only run once active. I could instead special-case `noinfo`, but keeping distance current for every marker is simpler. The test places a `noinfo` marker 30 units in front of the player, with ranges of 40 and 15, and checks that `activate` becomes true within half a second.